The delete-for-good confirmation and the strings behind it still talk about "files", even though the dialog is about snippets. Identifier names should say "snippets", so that anyone reading or translating the localization entries understands what the prompt refers to. The text users see must not change.

DeleteSnippetsForGoodCommand builds its confirmation message with string.Format. The template is Localization.Dialogs.ARE_YOU_SURE_DELETE_FILES, and {0} is StringConsts.THOSE_FILES when more than one snippet is selected, or empty for a single one. The displayed text already reads "those snippets ", so only the names are off. They are probably left over from an earlier model where items were files. I'm renaming the template to ARE_YOU_SURE_DELETE_SNIPPETS and the fragment to THOSE_SNIPPETS, and updating the doc comment on the template that refers to the fragment.

The string values stay byte-for-byte the same, including the trailing space in "those snippets ". That space matters because the template puts {0} directly before "for good" with no space of its own. Because these are consts, any other references won't compile until updated, so I'll search the solution for both old names. A check should pin down that the message for one snippet is "Are you sure you want to delete for good?" and for several is "...delete those snippets for good?".